Two depots joined by a player-built monorail track don't carry ore between them. Ore put into one depot's input should be packed, sent across and show up in the other depot's output, where the player can take it. Today the route doesn't actually move anything.

When the definition creates a new TransitDepotInstance, it only sets up the inventories and a single TransitBatchInstance that wires inventories[0] as input and inventories[1] as output. No packing batch is created. The batch has no movement state and no locked inventory. gridGameObjectRefs stays unset. So the packing and lift logic in the instance has nothing valid to work on. That logic is being reworked so the primary depot starts at WaitingTop, calls StartPacking, packs while waiting at the bottom, and keeps batches itself through AddBatch. It probably fails or does nothing on a freshly built depot that lacks these pieces.

I'll set up the initial batch in the definition with movementState 3 and a fresh LockedInventory. I'll give gridGameObjectRefs a placeholder GameObject and call CreateNewPackingBatch straight away. That way every depot starts with a usable packing batch, rather than adding null checks across the state machine. I still need to check that CreateNewPackingBatch doesn't depend on state that is set only after placement. The test should put 10 ore into the second depot. After enough frames it should find that depot's input empty and take 10 from the first depot's output inventory.